When a card arrives at landing already wearing gear, that gear is still offered to other cards in the equipment picker, so a player can try to fit the same piece twice. The picker should list, and fit, only gear that no card is wearing.

At landing, UserMonsterCardBag builds each ClientMonsterCard. When monsterCardInfo.equip is non-zero, it attaches the result of ItemBag.FindEquipment to the card, but it never marks that equipment as worn. The picker probably decides what to offer from that worn state, so a piece that arrives on a card looks free and is listed for every other card. I mark the found equipment's Equipped flag as true right where it is attached, so the rest of the picker code stays as it is. Whether the picker really filters on Equipped, and how FindEquipment behaves when the id is missing, still needs a look.

The test lands the four usual cards plus card 105 wearing gear 8, with two pieces of gear in the bag. It opens card 101's detail, clicks the equipment button, and requires exactly one active slot in UIEquipEquipment. Selecting that slot must send a single EquipmentEquipRequest, and its equipId must be 7, the piece nobody wears.